The LIVE session manager carries code for cases the game never reaches, and that makes it harder to read and to trust. Its constructor wipes the shared list of local players and the current session, though the manager is probably only ever built once, at startup. Session search maps a session type to a local or LIVE search even though the game only looks for LIVE player matches. Profile sign-in and sign-out changes go through locking for cross-thread use that probably never happens. The manager should do only what the game needs, with comments that say so.

Right now the LiveSessionManager constructor clears SessionManager.LocalPlayers, nulls SessionManager.CurrentSession and nulls _networkSession before it subscribes to SignedInGamer.SignedIn and SignedOut. FindSessions turns SessionType.WideAreaNetwork into NetworkSessionType.PlayerMatch and anything else into NetworkSessionType.Local. OnProfileChanged adds each event to _profileChanges under a lock, and ApplyProfileChanges takes a snapshot and clears the list under the same lock. Each piece guards against something the game doesn't do, and together they suggest cases that aren't real.

I'll drop the reset in the constructor. The manager is probably created once when the game starts, while the shared state is still empty, so clearing it adds nothing. If a second manager is ever built, this does change behaviour: the old state would no longer be wiped. I need to check where the manager is constructed before relying on this. FindSessions will always search NetworkSessionType.PlayerMatch. I'll keep the sessionType parameter, because the signature is probably shared with other session code and changing it would ripple outward, and I'll state in the summary that it isn't read. For profile changes, my understanding is that the framework raises these events on the game thread during its own update, so the list is only touched from one thread. That is an assumption, and I want to confirm it before removing the locking. If it holds, OnProfileChanged just appends, and ApplyProfileChanges copies the list to an array and clears it. The copy still matters, because handling one change could trigger another event and modify the list while it is being walked.

The doc comments for the constructor and OnProfileChanged need to stop mentioning the reset and the threading. Tests should check that FindSessions asks for a player-match search whatever type it is given. They should also check that changes queued before an Update are applied once and then cleared, and that building the manager no longer touches the players already in SessionManager.LocalPlayers.